The console rendering of a scene is missing state that matters when a scene is driven from the text harness. Today it prints the scene name, the InputField texts, each active row with its pressable buttons, and the open Canvases. It does not show which field or button has focus, which standalone buttons exist or are greyed out, a row's tint colour, or a row's partial progress fill. Without these, scripted runs and manual checks cannot confirm selection, disabled controls, highlighting or progress. The output should report all of them, while staying quiet when a value is at its default.

Mostrar walks Escenas.Objetos and prints any object that has an InputField and a child Text. It then lists active rows from Escenas.Filas with their texts and the indices of interactable buttons, and finally names active Canvases. Several things a screen conveys never reach the console: the currently selected object, buttons that live outside rows, disabled buttons, the colour a row is tinted, and how full a row's progress image is. So scenarios that depend on focus, greying, or progress cannot be seen in the text view.

For focus, I'll add a small local helper that compares an object with EventSystem.current.currentSelectedGameObject and returns a marker or an empty string. I'll append it to the InputField lines and to a new "botones:" line. That line takes the active objects that either have a Button or have no Behaviour at all. The second condition catches bare clickable objects while skipping things like text fields and canvases. A Button whose interactable is false gets a "(gris)" tag. I'm deliberately not reusing the per-row index scheme, since those controls are addressed by name in Escenas.Objetos.

For rows, I'll read the row's own Image colour and print it as a hex RGB triple only when it isn't Color.white, so untinted rows print as before. For progress I'll take the last Image under the row. I'm assuming the fill bar is the deepest image, which probably needs a look against how rows are built. I'll print its fillAmount as a percentage only when it is below 1. The code assumes every row has an Image on its root. A row without one would throw, so the row prefab should be checked. Colour components are rounded to bytes so float noise doesn't change the hex.

A test should pin down several behaviours. Focusing an InputField marks that line. Disabling a standalone button adds "(gris)". A white, fully filled row prints exactly as it did. A tinted row shows the correct hex. A half-filled row shows "progreso 50%". Any existing expected-output fixtures will need updating, since every scene now prints a "botones:" line.